Several stage-select tests open a stage's ready window with the same three steps: point the map camera at a stage through StageSelectManager's SetCameraTargetIcon, tap StageIcon, then wait a frame. Copying these steps into each test is noisy and easy to get wrong. The wanted outcome is that each test opens a stage in one clear, named step, while every test keeps checking exactly what it checks today.

In StageSelectTests, the test of the ready window showing stage 2 and the two later tests that open stage 4 each repeat the same three steps. They send SetCameraTargetIcon to StageSelectManager with the stage number as a string, click StageIcon, and advance one frame. Only the stage number differs between them. The tests differ in what they set up through Cleared and in what they assert afterwards, not in how the window opens. So I'll pull the sequence into a small static helper next to Cleared that takes an int and converts it with ToString. I'll give it a doc comment saying the map moves to the stage and its icon is tapped, so the window is open afterwards.

I considered a helper that also asserts ReadyOpen. I rejected it because the play-lock tests check other state straight away, and keeping assertions in each test makes failures easier to read. The helper should keep exactly one Frames(1) so that timing stays the same for the play-lock checks, which read Manager.playLock and playLockTextWindow right after. Other tests in the file may open stages the same way and should probably use the helper too; that still needs a look. No test behaviour changes, so the existing assertions are the proof that the refactor holds.